The secondary-education service can already work out transitions for some course types, but the regular courses' year-transition rule has no public entry point. Class validation and the MISI export need to call that one rule, passing the years to check, rather than each computing it separately.

The existing public functions call the private Transita with a predicate. That predicate marks subjects that may not end negative; one function flags Fk_TipoDisciplina 24 or 26. Transita returns False when the notes are Nothing or the year list is Nothing or empty. For the regular courses no subject needs that special treatment. The rule is the one CalculaTransicaoDeAnoParaAutomatismo applies. So I need a thin public wrapper that calls Transita with a predicate that always returns False. I could copy the logic into each caller, but that would let the class validation and the MISI export drift apart.

The callers pass different year sets. Class validation passes {14} for the 10º and {14, 15} for the 11º. The MISI export passes {14, 15, 16}. A test should confirm two things. First, a curricular complement graded below 10 (CompCurricular True, Nota10_Ano "5") still transitions for {14}. Second, an empty year list gives False.